The public fields on WireEndpoint have meaningless names: bab, bak and bal. Anyone reading WireRouter or its tests has to look back at the doc comments to learn which one is the block's control, which holds the endpoints a wire leads to, and which holds those that lead here. I want these fields to have descriptive names, so that the routing code and the tests explain themselves and the target and source lists cannot be confused. Behaviour must not change.

WireEndpoint exposes three public fields. bab is the block's Control on the canvas. bak and bal are lists of endpoints. The doc comment covers bak and bal together, and only its wording and their order hint that bak holds the outgoing ends and bal the incoming ones. Detach confirms this: it removes the target from source.bak and the source from target.bal. RedrawSegments reads bab's Location, Width and Height for both ends. With names this opaque, swapping the two lists would be easy and hard to notice. I'll rename them to BlockControl, Targets and Sources. I'm keeping them as plain fields and not making them properties, because that is a larger change and the tests assign to BlockControl directly.

Every reference has to change together. That means RedrawSegments and its width comparison for the upward detour, the segment height calculations, and Detach in WireRouter. The test helper Block, and the tests that move a block, link endpoints and check the lists after Detach, also need updating. Other callers elsewhere in the project probably use these fields too, and I still need to look for them. The compiler will catch any I miss. The existing tests are enough to pin down the behaviour. They check segment positions, the redraw after moving a block, and that Detach leaves only b in a's Targets, leaves c's Sources empty, and removes six controls from the canvas.